In the 9-argument AddWFSLayer overload, the local that holds the value returned by the component is named tryID. That name suggests a tentative or attempted ID and misleads readers about what the method returns, which is the identifier of the newly added WFS layer. The variable should get a name that says it is the layer's identifier, and the nearby comment that refers to it should be updated to match. Behaviour must not change at all: the same calls, the same exception for an unsupported style type, and the same return value.

The overload starts its local tryID at 0. It then branches on the style argument. A Color is converted with Color2Uint and sent through fAddWFSLayer_9args_color. A string is passed as the SLD through fAddWFSLayer_9args_sld. Any other type leaves colorOrSld null, and the method throws an ArgumentException. In the two successful branches tryID is assigned the uint the component returns, and that value is returned. So the variable only ever holds the new layer's ID. The "try" prefix wrongly implies a provisional value that might be retried or replaced. The existing comment has to name the variable, which makes the mismatch more visible.

I'll rename the local to layerID everywhere it appears: the initialiser, both branch assignments, the return, and the comment saying it keeps its initial 0 only on the exception path. I'm leaving the control flow alone. The null check on colorOrSld after the branches stays. The empty-string case still counts as a string and is sent as the SLD. The else branch and the thrown message stay exactly as they are. I considered tidying the structure, for example throwing directly in the else branch or removing the initial 0. I'm not doing that, because it would change how the method reads beyond the stated purpose, and the existing comments describe the current flow precisely.

The variable is local, so nothing outside the method depends on its name. I'll still check whether other overloads in the file use a similar tryID pattern, since they might deserve the same rename later. No test should change its expectations. The existing behaviour to pin down is that a Color style and a string style each return the component's ID, that an empty string is accepted, and that a null or other-typed style throws ArgumentException with the message "Invalid style object type. Must be Color or string".